Several source files in the Tendering MVC code carry long lists of using directives for namespaces they no longer reference. Examples are report exporters, workflow contracts, serialization helpers and generated marketplace objects. The clutter hides which dependencies each file really has, makes name clashes between similarly named types more likely, and makes later refactoring or assembly pruning harder. Each file should import only what it uses, and should still build and behave exactly as before.

This file currently imports a wide range of namespaces. Among them are Fenlalio.CommonLibrary.MvcLib.Model, Areas, ControlTableGeneration, ControlTableOperations, ExceptionHandling, Output.ReportExporterBase and its ProxyBuilder, ServicesClientBase, WorkflowContracts and Common.Serialization. It also imports several AlneDex namespaces: the ContractsManagement data and service contracts, Entities.Enums, the generated marketplace ObjectsLibrary and BusinessItemLibrary.Admin. As far as I can tell, nothing in the file's body refers to types from these. They are probably leftovers from earlier versions of the code, and I intend to drop them. I will keep the directives the body still needs, such as the ViewElements, TreeModel, Expressions and Tendering models.

The risky cases in C# are the ones a simple search can miss. A using can be required only for an extension method, with no type name spelled out. It can also be referenced only from an XML doc cref or an attribute. So I plan to let the compiler decide rather than judge by eye. I will remove the candidates, rebuild, and restore any directive whose removal breaks compilation. A related point applies elsewhere. When a file keeps both the ContractsManagement and Marketplace Tendering namespaces, a short name like TenderingServiceClient is unclear. Writing the full type name at that call site keeps the meaning fixed even if the set of imports changes again.

The same cleanup applies to the neighbouring controller, view-specification and helper files in this area. Each one needs the same compile check. Razor views get their namespaces from configuration, not from these files, so they are probably unaffected, but that still needs a look. The solution building with no new errors or warnings is the main test. The existing behaviour tests for these controllers should still pass, since no logic changes.